On Mono, KABTK215's Optionen > EKT Erfassung menu item has drop-down items of its own. Clicking it, or clicking its tool-bar button, does not switch reliably between sub-item entry (T) and cost-element entry (E) the way it does on Windows. The form should behave as on Windows on load and on every click. Each click should flip the entry kind, and the EKT panel should show only for cost-element entry.

Mono does not toggle CheckOnClick on a menu item that has drop-down items of its own, either on a real click or on PerformClick, and it raises only Click. That is why KABTK215's load code calls tsm_EKT_Click directly instead of flipping Checked and calling PerformClick as on Windows. But a user's click on tsm_EKT, or tsb_EKT, which probably routes through it, still leaves the check state unchanged on Mono. The handler then keeps showing the same entry kind.

Patching each form would scatter workarounds. I prefer one fix in iBSForm_Load, and only when Mono.Runtime exists. It walks all controls and nested tool-strip items, and for checkable menu items with drop-down items it puts a handler in front of the existing Click handlers. Since Mono exposes no public hook for that order, it goes in through the Events list and the ClickEvent key by reflection. It removes the handler first so it is never added twice. With that in place, KABTK215 can go back to the Windows sequence of flipping Checked and then PerformClick. The test clicks tsm_EKT twice and tsb_EKT twice. After each click it records ErfassungsArt and whether Panel_EKT is visible, and it expects the sequence to alternate E/T with the panel visible only for E.